The tsuchihyo input logic casts `setting.GakkiCd` to int every time it looks up per-student viewpoint data. The analysis logic does the same with the literal 99 and the subject-code constants. These casts appear to do nothing. They clutter the code and raise redundant-cast warnings. I'd like them cleaned up across the affected logic classes, with behaviour left exactly as it is. That way real warnings stand out and readers aren't misled into thinking a conversion is happening.

In the row-building loop, all three lookups pass `(int)setting.GakkiCd` as the term argument. Those are the two `GetKantenTokutenData` calls (for `jidoKanitaiData` and `jidoTotatudoData`) and the `GetKantenHyokaData` call for `jidoHyokaHanteiData`. The cast only makes sense if `GakkiCd` is something other than a plain int. The analysis code already compares `q.GAKKI_CD == setting.GakkiCd` with no cast, which suggests it is probably an int already. The same cleanup applies there: `(int)99` becomes `99`, and the `(int)` wrappers come off the `Constants.KyokaCd*` entries in the `List<int>`. Other files carry the same pattern and get the same treatment.

Before dropping anything, I need to confirm the declared type of `setting.GakkiCd`, the parameter types of `GetKantenTokutenData` and `GetKantenHyokaData`, and the types of the `Constants.KyokaCd*` members. If any is a nullable int, an enum or a long, the cast is doing real work. Removing it would then either break the build or quietly pick a different overload. In that case the cast should stay, or the declaration should be fixed instead. I'm not changing any signatures or the constants themselves, only the call sites, so nothing downstream needs to move. There is no new behaviour to test. The checks are that the solution builds without the redundant-cast warnings, and that the existing grade-entry and analysis screens produce the same `TOKUTEN_` and evaluation values for a given term and subject as before.